When I add or remove devices in the grid, a row for one device can swallow an entry for a different device whose name is a prefix of it. For example, adding "ИП-21" to a list that already has "ИП-212" increases the "ИП-212" count. Rows should combine only when the device names match exactly, so quantities and reports stay correct.

Merge in DeviceInGrid compares brightness, name, IsAlarm and the other flags before it combines rows. The name check is Name.StartsWith(dg.Name), and a comment there admits the match is one-way. So an existing "ИП-212" row accepts an incoming "ИП-21" entry and adds its quantity. The second comparison method, probably RemoveDevices, uses the same prefix test, so removing "ИП-21" could take units away from "ИП-212". I don't see a reason for a prefix rule between two device names, so both places become a plain Name != dg.Name check. I'm not adding a reverse-direction check, because that would still join devices that are different. The brightness and flag checks stay as they are.

While I'm in the constructors, both the four-argument and the brightness overload should copy HasAlarmMode and HasActivateMode from devData, so a row carries the device's capabilities. I still need to check what reads those properties.

A test should build a row for "ИП-212" with quantity 3. Merge and RemoveDevices with an "ИП-21" entry should both return false and leave the quantity at 3. Merging another "ИП-212" entry of 2 should succeed and give 5.